Deleting questions from the admin question bank, singly or in a batch, leaves behind the rows that link each deleted question to its classes. Those leftover links point at questions that no longer exist and can skew class listings. Deleting a question should remove its links too.

Today the single and batch delete actions put the question id, or the comma-joined id string, into the hash set. They run it through MyBll.InsUpdDelDataTableToParam and report success when execline is greater than zero. Only the question row goes. Nothing touches the tables that map TikuId to ClassId, so those rows are orphaned. I'll add two helpers, deleteTikuClassOrTikuks(deleteid) and batchdeleteTikuClassOrTikuks(ids), and call them inside the success branch. That way the links are cleaned only after the question delete actually affected rows, and a failed delete leaves them alone. The batch helper gets the same trimmed ids string the main statement uses, so both deletes cover the same id set.

The admin login-log controller also has to change. It was copied from this controller and still sends deleteTiku_one and batchdeleteTiku_one, so deleting a log deletes questions instead. Its keys and log messages need to point at the manager log. Tests should confirm that a deleted question leaves no TikuId rows in the link tables. They should also confirm that deleting logs removes only log rows and leaves questions intact.